The music component stops all tracks through a loop counter declared outside the loop. This is done in two places: the start-up path and playNewMusic. The counter is then left in the enclosing scope, where it serves no purpose and makes the code harder to read. Tidy both loops so the counter lives only inside its loop. Behaviour must stay the same.

In both the start-up path and playNewMusic, `int i = 0;` is declared before a `for (; i < this.musics.Length; i++)` loop that calls Stop on every entry of `musics`. After the loop, `i` is never read again in either method. The next line picks a random index with UnityEngine.Random.Range and plays that track, then sets the static `isPlaying` flag. So the outer declaration only makes `i` live longer than it needs to and suggests it matters later. I'll move the declaration into the `for` initializer in both places, which keeps the counter inside the loop.

I could also pull the stop-all loop into a shared helper, since it appears twice. But this is meant to be a readability cleanup only, so I'll keep the control flow as it is. Behaviour is unchanged, and that includes the existing edge case: an empty `musics` array still makes the Range index go out of range, as the comment already warns.